The avatar picker in the create-player form hard-codes the number of avatars: the random pick draws from 20 values, and the left and right arrows wrap at 19 and 20. If the avatar count ever changes, these spots silently go out of step and the picker could skip avatars or select ones that do not exist. Several locals are also just called `num`, which hides whether they hold a response code or an avatar index. The form should derive the range and wrap points from the single avatar count, and the variable names should say what they hold. Behaviour should otherwise stay the same.

Right now the randomise handler calls `random.Next(20)` and passes the result to both `SetAvatarIndex` and `GenerateRandomName`. `OnLeftClick` subtracts one from `avatarId` and wraps to 19 when the result goes below 0. `OnRightClick` adds one and wraps to 0 at 20 or more. All three bake in the same count. The rename-response handler also stores `respCode` in a local called `num`. The logic is correct for exactly 20 avatars, but nothing ties those literals to the actual avatar set. Anyone changing the count has to find three separate numbers, and 19 is easy to miss.

The form probably already has an `AVA_COUNT` constant for the avatar set. I still need to confirm it exists and equals 20, because I am adding no new declaration. I will use `AVA_COUNT` for the random bound and the right-wrap check, and `AVA_COUNT - 1` for the left wrap. I prefer that to adding a separate max-index constant, since one value leaves nothing to drift apart. I am also renaming each `num` to `avatarIndex` or `respCode`. There are no other `num` locals in these handlers, so the renames are purely local. The existing comments still describe the behaviour correctly at a count of 20. The even/odd gender rule for names depends only on the index, so it does not change.

The edge cases are the wrap boundaries. Going left from index 0 must land on `AVA_COUNT - 1`, going right from `AVA_COUNT - 1` must land on 0, and the random pick must never return `AVA_COUNT` itself, which `Next`'s exclusive upper bound already guarantees. A test should pin down both wraps and the random range against the constant rather than the literal 20. It should also check that the generated name follows the new index only while `generatedNameChanged` is false. A nonzero `respCode` should still log "Error on rename params".